When a project's clients are loaded, each client comes back with empty lists of functional and performance tests, even when test files exist in its folders. Tests on disk should show up under their client, including those in nested folders, so that they can be listed, run and shared without being recreated.

Right now loadClients builds each ClientGroup from the client file, with its methods, its config (an empty one when unreadable) and its code files. It passes two empty arrays where the functional and performance tests belong, so nothing under the client's FuncTests or PerfTests folders is ever seen. The folder helpers already exist in FuncTestStructure.getTestsPath and PerfTestStructure.getPerfPath. The scanning belongs there too, as getFuncTests and getPerfTests, so loadClients only needs to call them and the sharing and import code works with the same roots.

Each scan returns an empty array when the folder is missing. It searches all subdirectories for the matching test extension, and it sorts paths ordinally so the order is stable across platforms. A test should cover a client with no test folders, tests in nested folders, and files with other extensions being ignored. The doc comment on loadClients also has to say that clients now come with their tests.